A second airstrike misbehaves because the missiles are pooled and reused. Recycled missiles keep their old top speed, heading and blast state, so they start fast instead of ramping up. Missiles whose target is destroyed mid-flight throw errors instead of disappearing. The empty target objects made for dummy missiles are never cleaned up. Every strike should behave like the first one.

When a missile is reused, its setup stops old coroutines and resets only `transform.localScale` before starting `followShot`. `speed`, `lastAngle` and `isBlastPlayed` keep their values from the previous flight. So a recycled missile starts at whatever speed it reached last time, up to the cap of 20 per frame, and a stale `isBlastPlayed` probably keeps the blast from playing again. I'll reset all three next to the scale, with `speed` back at its tiny starting value, so the ramp of `SPEED_STEP` per second starts over. Pooling itself stays.

`Update` reads `TargetEnemy.transform` whenever `isLaunched` is set, so a destroyed target throws there. I'll check `TargetEnemy` for null in `Update`. After `WaitForEndOfFrame` in `followShot`, I'll skip the rest of the pass when the target is gone, so the loop's earlier exit path can probably hide the missile. When a dummy's blast fires, I'll destroy its target, which is the empty object made for it, so those objects don't pile up. A test should launch a second strike and check, after one frame, that missiles are still near their start. It should then destroy the "New Game Object" targets and check that all missiles go inactive soon after.